When a shadow offset is set, the control's visible region collapses to the overlap of the body and the shadow. The body's top-left edge and the shadow's lower-right part get clipped away. The region should cover both the body and its offset shadow, so the whole drop-shadowed shape is visible and clickable.

The code builds the region from two paths. One comes from r2, the body outline widened by one pixel. The other is gPath2, the shadow outline r3, which is shifted by sOffset. When sOffset is greater than zero, newRegion is intersected with the region from gPath2 and the result becomes this.Region. Because the shadow is offset down and to the right, intersecting keeps only the overlapping middle. The body's top and left strip and the shadow's bottom and right strip are cut off, which defeats the point of drawing a shadow. Union is the right operation here: the control's footprint is body plus shadow. The comment above r2 and r3 also says "intersection", so I'll correct it to "union" to match.

When sOffset is zero, the branch is skipped and nothing changes. A test should set a positive offset and check that points in the body-only corner and in the shadow-only corner both fall inside Region.